Searching TheTVDB for a series whose name contains an ampersand, such as "Neighbours & Sea", goes wrong today. The name is placed raw into the search URL, so everything after the ampersand is read as another query parameter. The full name should reach the search intact.

In the provider's series search, `FindPossible` builds the request URL with `string.Format(apiSearch, request.Name)` and passes it to `DownloadManager.RetrieveXmlWebRequest`. The name goes in unescaped, so an `&` splits it and the service only sees "Neighbours ". I'll wrap the name in `Uri.EscapeDataString` rather than `Uri.EscapeUriString` or manual replacement, since it also encodes `&`, `?`, `#` and spaces. The trace messages before and after the download should log the same escaped URL, so the log matches what was actually requested.

While in this code, I'll also guard the season and episode lookups. `serieResult.Episode` can probably be null for a series with no episodes, and calling `.Where` on it would throw instead of returning null. In the test, the series fixture now includes "Neighbours & Sea", and a search for exactly that name must return a single result with that name.